Registering an external game no longer builds, because the code that stores the new library row still uses the old parameter names and shape of InstalledGame. Registration needs to record the game with its title, paths, external flag and cover image again, so that external games reach the library.

ExternalGameService builds an InstalledGame with camelCase named arguments: contentId, title, installPath, executablePath, workingDirectory, entryPoint, installedVersion, installedAtUtc, lastPlayedAtUtc, isExternal and coverImagePath. Elsewhere the record is now read through ContentTitle, InstalledVersion, SourceBoxTitle and InstalledAtUtc, as in DashboardService. So the call has to follow the record's current positional members. Those are ContentId, ContentTitle, InstallPath, ExecutablePath, WorkingDirectory, InstalledVersion, SourceBoxTitle, InstalledAtUtc, LastPlayedAtUtc, IsExternal and ExternalCoverPath. There is no entry point to pass any more. I keep the named-argument style rather than positional arguments, because eleven values of similar types are easy to swap by mistake.

External games have no source box, so I pass an empty string for SourceBoxTitle, the same as InstalledVersion. I should check whether update-awareness code treats empty strings as recorded values. The trimmed title and the copied cover destination stay where they are. A test should register an external game and then assert that the stored row has IsExternal true, the trimmed ContentTitle, the resolved executable, the working directory and ExternalCoverPath set to the copied cover.